The boss status snapshot in the world events code reports `scaleMax` as the boss's current `ScalePlayers` value, so it always equals `scale`. Clients and tools reading this snapshot cannot see the real upper limit of player scaling. `scaleMax` should report the actual configured maximum.

In the anonymous status object built for a boss, `scale` and `scaleMax` both read `b.ScalePlayers`. That looks like a copy-paste slip. Anything consuming the snapshot, such as a HUD showing "scaled for X of Y players", sees the two fields as identical, which defeats the point of sending both. There is a `ScaleMax` value reachable from this scope, and it is probably the configured cap on player scaling. It is the natural source, so I'll use it rather than computing or guessing a maximum here. I still need to confirm that `ScaleMax` is the cap and not some per-boss state.

I keep the `b != null ? … : 0` guard, so a missing boss controller still reports 0 for both fields. Nothing else in the object changes. A test should build a snapshot where the boss's current `ScalePlayers` is below the maximum and check that `scale` and `scaleMax` differ, and that `scaleMax` equals `ScaleMax`. It should also check that with no boss controller both fields are 0.